Reading the level type from the level XML goes through a throwaway string in both GameType and GameOverSCORE before being parsed into gameType. In GameOverSCORE that string is a field kept only for this. I want the level type read and parsed directly, so there is less state to follow.

In GameType's start-up, currentLevel comes from PlayerPrefs. tempVar is then set to the levelType text for entry currentLevel-1 and parsed with int.Parse into gameType. The next statement overwrites tempVar at once with the timer text, so keeping the levelType string in it gains nothing. I can parse the result of KeepAlive.instance.levelXML.GetValue inline. tempVar still has to stay in GameType because the timer and other goal lookups keep using it. Parsing behaviour does not change: bad or missing text throws from int.Parse the same way as before.

GameOverSCORE has the same pattern, but there this.tempVar exists only for the levelType read. So there I remove the private field as well as inlining the read. A test should check that gameType still matches the levelType of entry currentLevel-1 in both classes. In GameOverSCORE that includes the branch for types 8 and 9.